On the PvP start screen, the "goes first" marker should sit on the side whose heroes have the higher total fight power, with ties going to the left. Right now the choice uses fightCap values left over from before the screen opens, not this match's line-ups, so the wrong side can be marked. The marker should always reflect the current match.

PvpPanelStart hides goVS and then starts the Init coroutines for leftInfo and rightInfo. Each gets a bool: the left is true when leftInfo.fightCap >= rightInfo.fightCap, and the right is true when it is strictly less, so ties go left. The problem is that both fightCap fields are read before anything fills them for this match. They hold whatever an earlier run left behind, or their default, and the comparison can mark the wrong side. The fix is to set each side's fightCap from this match's PvpDataCenter hero lists, using that side's GetFightCap, just before the comparison. Init still receives the same arguments. I would rather do it here than inside Init, because Init runs as a coroutine and the comparison needs both totals before either coroutine starts. The comment that says the comparison uses values held before Init also has to be updated.

For the test I build one hero per side with the same hero template: left fightCap 500 and right 900, each side with a god beast. I open the panel, run one frame, and assert that the right side's goFirst is active and the left side's is not. A stale or zero value would give a tie and mark the left, so this case catches the bug. The panel is closed in a finally block so later tests start clean.